When the non-individual FATCA details come back empty for a client, the screen throws an exception instead of carrying on. It should keep showing whatever record was already on screen, so users aren't stopped by an error just because there is no new FATCA record.

Right now the handler decompresses lstResult[4].ListItem into a List<NonIndFatcaDetailsSC> and assigns lstNonIndFatcaDetailsSC[0] to NonIndFatcaDetailsContext without checking anything. An empty list makes that index throw, and the comment above it even admits this. DeCompressor.Execute could probably also hand back null, which would throw too. The fix is a guard that returns early when the list is null or has no items. That way NonIndFatcaDetailsContext keeps its previous value, and the read-only/editable state logic after it doesn't run against a missing record.

I'm returning early instead of setting the context to a blank NonIndFatcaDetailsSC, because the intended behaviour is to leave the previous record visible, not to clear it. I also need to reword the comment so it describes the new behaviour. Tests should cover three cases. An empty list leaves the existing context and its editability unchanged. A null result does the same. A list with entries still loads the first one.